Employee info lookup is exposed as two separate overloads, one with a branch id and one without. They are implemented separately and could drift apart. I want a single lookup where leaving out the branch reads the current branch. Existing callers should keep working unchanged.

Today `IEmployeeRepo` declares two `GetEmployeeInfo` overloads. In `EmployeeRepo`, the two-argument one calls `QueryEmployeeInfo(_context, ...)` directly. The three-argument one goes through `BranchQuery.Run(_context, branchId, ...)`. Its doc comment says a branchId other than 0 and the current branch reads that branch's database. So 0 should already mean the current branch, and the two-argument overload is just a second path to the same query. I'll fold them into one method with `branchId = 0` as a default, in both the interface and the class. Keeping the defaults equal matters because C# binds a default value by the static type at the call site. Once the two-argument method is gone, the partial file no longer uses `EmployeeInfo`, so its `DAL.Workflow.Models` using goes too.

Two-argument callers still compile, but they now pass through `BranchQuery.Run`. I still need to confirm that it uses `_context` unchanged when the id is 0 and does nothing extra. Any other implementers or mocks of the interface probably need the same signature update. A test should check that calling without a branch returns the same data as before for the current branch. It should also check that an unknown employee still gives null.